The lunchbox step tests do not match the lunchbox flow. After the reveal payoff finishes, the test expects the customization step, but the flow moves on to the lunchbox shape step. The suite also sets up and tests the generic cupcake payoff screen, which is not part of the lunchbox flow. The tests should cover only the lunchbox screens and assert the step that actually follows the reveal.

The fixture builds scenes for the lunchbox food transfer, save dessert, lunchbox payoff and reveal payoff views. It also builds a payoff scene for the plain "PayoffStepView". That view exists only for ThePayoffShowsTheCupcakeAndPhotographsIt. That test registers a Cupcake prefab, opens PayoffRecipeStep, and checks the cupcake's position and that the recipe photo is 1024 wide. None of this involves the lunchbox, so I am taking the test and its scene setup out of this class. The cupcake payoff probably needs coverage in a suite of its own, and I still need to check where that should live. The reveal test advances 3 seconds after RevealPayoffRecipeStep and then asserts LunchBoxCustomizationRecipeStep. The step that actually comes next is LunchBoxShapeRecipeStep, so the assertion is wrong, not the flow, and I will assert the shape step.

I could keep the cupcake test here and just fix the reveal assertion. But that leaves the class building a view that no lunchbox step opens, and it mixes two flows in one suite. Removing the PayoffStepView build goes together with removing the test, so no other test here should depend on that scene. I will check that. The reveal test should continue to pin down two things: the reveal step is current before the wait, and the shape step is current after 3 seconds.